Spell cast counts are lost when the game is saved and reloaded. The total casts and the casts in the current exile should both come back as they were. Statistic counters that are kept as lists are also dropped from saves and should be kept. Players see these numbers, so losing them on reload is a visible bug.

Right now SpellToSave holds only progress, charges and autocast. That means spell.Use and spell.UseThisRun are never written and start from scratch after every load. The statistics save walks the fields of Statistic and keeps only those that are a single VariableBignumber. Any field that is an array of counters is skipped. On load it looks up each saved key by reflection and casts it to Variable. I'm adding uses and usesThisRun to SpellToSave, with a summary that names both. For statistics, I'll build one name-to-counter map shared by saving and loading. An array element gets the field name followed by its index, and I'll note that in the Statistics comment.

Loading should walk the live counters and use TryGetValue. That way an older save without the new keys leaves those counters alone instead of throwing. Older saves will probably have no uses or usesThisRun entries at all, so I should check how those values deserialize before SetValue is called on them. A test should save and reload a spell with casts in both counters and with array statistics, and confirm the values survive. It should also load an older save with no such entries and confirm that works.